Menu screens start their music with a bare track number (1), and the codebase writes pi in several hand-rolled forms. A reader can't tell which track is meant without hunting, and the inconsistency invites mistakes. Magic numbers should give way to named values so that intent is clear and stays consistent.

This file holds the profile-select and Options screens. Each calls MusicManager.playMusic(1), and the left-scroll case passes (float)Math.PI to MenuSelector.scroll. The literal 1 means the menu track, but only a reader who already knows the music table can see that. The Title, Main Menu and Credits screens use the same literal, so all of them should change together. I'll pass (int)Music.MUSIC_MENU, because playMusic still takes an int. I'll keep that signature to stay within the scope of the cleanup.

For pi, MathHelper.Pi is already a float, so the cast goes away. The value matches what scroll gets today, so the left-scroll behaviour should stay the same. Elsewhere the same sweep covers PiOver2 and TwoPi, scent-type ids, gravity and depth-step literals. I should confirm that Music.MUSIC_MENU really maps to 1 so no screen switches tracks. A quick check should confirm that the menus still play the same music and that ScrollLeft still scrolls left.